When a user cancels a sale online from the history, and another device has already cancelled that same sale, the app does not surface what the server said. It treats the server's reply as if it were a real sale. The user should see the server's error (for example "Venda não encontrada"), dismiss it, and land back on the cancel popup. The local stock must stay untouched.

The sale-history-detail call in the service fetches the sale by id and deserializes the body into a SyncView of Sale. It then returns result.Data no matter what the HTTP status is, and the comment there says so on purpose. When the server rejects the request because the sale is already deleted, Data is probably empty or null, and the server's Errors are lost. The cancel flow then can't tell the user anything, and the loading indicator may be left hanging. I'll keep Data only on a success status. On any other status I'll copy result.Errors onto the blank Sale the method already returns, so callers keep getting a Sale object and can check its Errors rather than handling null. The cancel popup probably needs a look to make sure it shows those errors and closes the loading state.

For the test, I'll sell a coffee in cash and open that sale from Histórico into SaleFlowResume. Then I'll mark the sale IsDeleted directly in the fake store, standing in for the other device, and trigger the cancel. The test should assert that "Venda não encontrada" appears, that "Fechar" returns to PopUpCancelaSale, and that local stock is unchanged.